The waybill entry form no longer compiles against the reworked modelsBLL data-access layer. It still needs to look up the "SHKD" numbering rule and save a new waybill, with customers, default stations and the number rule written only after that save succeeds.

In creatHDBH the form calls the generic getModel<modelBhgl> with a ref object already holding a modelBhgl whose Bhdm is "SHKD". It then casts the result into role and builds the code with text.getRoleCode. The save path calls insert(model) with one argument and uses its result to gate the follow-up writes. modelsBLL's entry points have changed shape. getModel probably now works out the table from the runtime type of the object it is given, so I drop the type argument and pass the same object. insert now takes a second string argument, and I pass an empty string. I still need to confirm in modelsBLL that an empty value keeps the old plain-insert behaviour.

I keep the logic here unchanged: the role cast, the getRoleCode call and the rule that customer and station writes happen only inside the successful-insert branch. Other callers of modelsBLL also need updating to the new signatures, for example the login query passing its extra getModels argument. A test should check two things. First, creatHDBH still returns a code built from the SHKD rule's Bhgz and Bhdqz. Second, when the waybill insert fails, no customer or number-rule writes follow.